The common project doesn't build while the invoice application's hot-spot connectors are excluded from the build. The project-save path still calls the hot-spot password update, and there are stale usings. The code should compile cleanly without those connectors, keeping the rest of the save behaviour as it is.

Right now the save path checks project.needPWCompatibility. When it is set, it casts project.ApplicationStrategy to InvoiceApplicationStrategy and calls UpdatePasswdInHotSpot with project.Descriptor. The hot-spot connectors are no longer part of the build, so that call probably has nothing to bind to. The file also imports DrabeTix.Data.Xml.Design.Core, which I drop along with similar dead or unresolvable usings in sibling files. I'd rather not delete the call outright, because the connectors may come back. So I guard it with a BOB_HOTSPOTS conditional symbol and add a comment pointing to the csproj, where that symbol should be defined once the connectors return.

The edge case is projects that set needPWCompatibility. Without the symbol, their hot-spot password is silently not updated on save, and that is accepted for now. Everything else stays the same: the earlier validations that return early, and the save before the result is set. A build check is the main test. The project must compile without BOB_HOTSPOTS, and the save flow should still close the dialog as before. I still need to check whether other callers of UpdatePasswdInHotSpot need the same guard.